The problem-definition loader is cluttered with null checks that do nothing useful. Several constraint and objective dictionaries are tested for null and created again immediately before a lookup, again inside the branch that follows, and once more after the loop. The validation-notification list is null-checked after its Count has already been read. This noise hides the real control flow and makes the validation code harder to review. I want these guards gone, with loading and validation behaving exactly as they do now. The same cleanup applies to the nearby scheduler list wrapper and energy-price pattern code.

The loader's validation passes follow one pattern for pressure, velocity, pump-start and tank constraints, and for pump, pump-battery and tank objectives. For each referenced element with a non-zero id, the code checks whether the matching dictionary, such as m_loadedPressureConstraintElements, is null and creates it if so. For the constraints, it then calls ContainsKey, and inside the not-found branch it checks for null and creates the dictionary a second time before calling Add. After some loops there is a third check before the Count > 0 test that sets m_atLeastOneConstraintLoaded. The notification block near the end reads m_validationUserNotifications.Count and only then checks the list for null, both before the array copy and again on every iteration.

Some of these checks can never do anything. Nothing between the first guard and ContainsKey can set the dictionary back to null, so the inner guard always sees it non-null. The notification checks run after Count has already been read, so a null list would throw before the guard could help, and inside the copy loop nothing assigns the field. The other scheduler files have the same problem: the list wrapper's RemoveAt path checks for null after using m_listInternal.Count, and the energy-price pattern tests m_times for null after m_times.Count has already been read, sometimes twice in a row. It also has three identical m_energyPrices null guards stacked together.

The outer guards are a different case. The check before the first ContainsKey, and the check after a loop before Count, only do nothing if the field is always set before the method runs. I plan to drop them, so I need to confirm that each of these dictionaries is created where it is declared or in construction, and that no reset path sets it back to null. If any of them is not, I have two choices. I can create it once in a single place, or I can keep one guard at the top of the method. That is better than scattering checks through every loop. The objective blocks write through properties like LoadedPumpObjectiveElements while testing the m_ field. I need to look at those accessors to see whether they create the dictionary lazily, because that affects whether the field can be null when ContainsKey runs.

I am not changing what gets validated. Duplicate ids still go to the else branch, zero ids are still skipped, and the Count > 0 checks still set m_atLeastOneConstraintLoaded. In the energy-price code I am keeping one m_energyPrices guard out of the three, and the m_times initialisation that comes before the first Count test stays. Only repeated or unreachable copies go. In the list wrapper I am also dropping the stray extra semicolon in the indexer setter.

The edge cases to watch are a problem definition with no constraints of a given kind, where the loop body never runs and the Count test reads the field directly, and a reload on the same loader instance if fields are cleared between runs. Either one would show a field that is null at the wrong time.

Tests should cover loading a definition with no pressure, velocity or tank constraints and no objectives, and check that it finishes without exceptions and leaves m_atLeastOneConstraintLoaded false. They should cover a definition that references the same node, pipe, pump or tank twice, so duplicate detection still reports through the else branch. They should cover a run that produces validation notifications, so the array copy still returns every entry in order. For the pattern code, existing checks on NotEnoughPoints, DuplicateTimes and the duration property should keep passing.